Message boxes opened through the dialog service fall back to the general dialog height when the caller gives no height, so short confirmations and alerts open at a size meant for full dialogs. Message boxes should get their own default height. While in this service, clear out leftover redundant code so it reads cleanly, with no change to how dialogs open, close or get their titles.

In the message box path, the width is computed from `optimalWideCharCount`, but `InitialHeight` falls back to `DialogDefaultHeight`, the same default that ordinary dialogs use. That is the real defect. I want a separate `MessageBoxDefaultHeight` and the `??=` fallback pointed at it. A caller-supplied height must still win, and `Blocking` must still default to true. I need to define that value next to `DialogDefaultHeight` if it does not exist yet. A test should open a message box with no height and check that it gets the message box default. It should also check that an explicit `InitialHeight` is left as given.

The rest is cleanup. `CloseAllDialogs` copies `Dialogs.Where(d => true)`, and the filter does nothing, so I copy `Dialogs` directly. I keep the copy because `Close` probably changes the collection during the loop. The page-title helper stores its result in a variable only to return it, so I return the expression directly and keep the `PageDialogTitle`-then-`MenuName` order. The content builder passes `dialog.Id.ToString()` as `DialogId`. I would pass the Id itself, but first I need to check that the `DialogId` parameter on the hosted components takes the Id's own type. If it is a string, passing the raw value would fail at render time.